In the inspector, a collapsible header (such as the Zones header in a resource's deployment panel) does not lay out usably. When it opens, its chevron and its child rows do not stack one below another, and the labelled row that holds the header stays one row high instead of growing to fit. A searchable dropdown inside it, such as the Work Zone field, does not respond to a real click at its on-screen point; only a by-name click reaches its input. Input fields' styled text and panel also ignore the input's state. The header should open downward, its rows should be clickable where they appear, and a second click on the chevron should close it.

Today the header is built from the HeaderFieldView prefab and given a HorizontalLayoutGroup on itself, which is also what its "HorizontalLayout" property points at. The Rows child is created first and the chevron after it, so the chevron sits beside or after the rows, not above them. The Rows object holds an ItemView whose dynamic field parent is itself, but nothing stacks those rows. The labelled row that carries the header goes through InspectorRow, which fixes its LayoutElement's preferredHeight at InspectorRowHeight. An open header therefore spills out of a one-row slot, and whatever is drawn there does not line up with where it can be hit.

The searchable dropdown has a related problem. Its Dropdown view, its "_input" subtree and "_inputPlaceholder" are made as placeholders, and their rects are probably not stretched over the field. A pointer at the field's point lands on nothing, which is likely why the existing test clicks "_input" by name and never tries a real click. I will stretch the dropdown itself, every RectTransform under "_input" (inactive ones included), and the placeholder with WinDocky.UIExtensions.SetStretched. The list and its canvas keep their own rects so that the popup list still opens where it is laid out.

For the header, I will wrap both the header and the Rows ItemView in Column, which probably gives each a vertical layout. The chevron gets a LayoutElement at InspectorRowHeight and moves to first sibling, so it sits a row high on top with the open container beneath it. The header keeps a "HorizontalLayout" reference, but I will point it at a HorizontalLayoutGroup on the chevron instead of the header. A horizontal group on the header would fight the column, and the chevron's group still gives that property something valid to drive. I still need to check what HeaderFieldView does with that group.

The labelled row needs a height that follows its field. Rather than drop the fixed LayoutElement, I will add a LayoutElement subclass, InspectorFieldRow, to the row InspectorRow returns. In CalculateLayoutInputVertical it sets preferredHeight to the preferred height of the LabelledFieldView's current Field, or to -1 when there is no field or the field has been destroyed. Unity's layout utility probably takes the larger of two same-priority elements and ignores -1, so the row stays at least a row high and grows with an open header. The Unity-null check matters here because Field can be a destroyed Component that is not C# null.

Separately, each InputFieldView's TextElement and PanelElement point their SelectableElement at a separate placeholder object, so their styles never track the real input. I will destroy that object and set SelectableElement to input.InputField, as the popups already do. This also covers the metres field. I need to confirm nothing else holds a reference to the destroyed objects.

The test should select the resource, open the Zones header, and let a frame pass for layout. It should then click at the dropdown's point with ProgramRun.ClickAt and assert that its "List" is active in hierarchy. After that it picks the second row and checks that the assignment's WorkZoneGUID and the emitted event match. Last, it clicks at the header's CollapsableToggle and asserts that the field is no longer active and enabled. Together these pin the stacking, the hit areas and the toggle.